When the certificate MID tables and the ID管理 counter are all empty, saving a new company gets an MID of -1 and not a usable one. A fresh database should hand out 1 first, then 2, so each saved company gets its own valid MID.

Right now int_Get_NewCertMID gathers the max MID from 自社M, 他社M and 証明書M and the IDカウンタ for 証明書Ｍ in ID管理. It returns max+1, unless every maximum is zero or below, in which case it returns -1. On an empty database that -1 is probably stored or treated as a failure. It never gives the first real MID, and the next save likely sees the same empty state again. The fix is to return 1 in that branch, since it is what max+1 would give from a zero baseline. Once 1 is stored, the normal path yields 2.

I also update the summary comment, which currently promises -1. Callers that check for -1 as an error still need a look, because that sentinel no longer appears. The test should empty all four tables, save two 他社M companies, check that each save returns 0, and check that their 証明書MID values are 1 and 2.